Opening a project from the File menu leaves the editor in a half-updated state. The tempo and time-signature markers still show the old project, and undo can reach into edits from the project that was replaced. A file with a zero or negative tempo, a bad time signature, or a note without a lyric is accepted, and the editor then hangs or fails later. Saving and reopening a .vspx also shifts the syllable curve points slightly. Opening should fully replace the project, reject invalid files with a clear message, and .vspx save/open should round-trip exactly.

Right now `Open` returns nothing. It asks for a path, reads a `ProjectInfo`, and either shows the error message or calls `Load`. Its caller therefore can't tell whether a new project actually replaced the old one. The editor keeps its tempo and beat marker objects separately from the project, so after an open they still describe the old tempos and beats. I want `Open` to return the project that `Load` produces, or null when the user cancels or the file can't be read. The editor's menu handler can then skip the rebuild on null and otherwise throw away the markers, recreate them from `EditProject.Tempos` and `Beats`, and re-clamp the views. I prefer a return value over having `Open` touch editor UI itself. `Open` already avoids marker objects, and a null check keeps cancel and failure identical.

The teardown that destroys the note tracks and clears the track dropdown and selections leaves the undo history in place. After loading, `HandleManager.Undo` could replay operations against tracks and notes that no longer exist. So I clear `HandleManager` in that same teardown, right after `NoteTracks` is emptied.

`ReadProjectInfo` currently returns straight from each case of the extension switch, and falls through to the unsupported-type message. That leaves no single spot to check what any reader produced. I restructure it so each reader assigns `info`, the default branch sets the unsupported message and returns null, and a shared check runs afterwards. The check rejects a first tempo whose position isn't 0, any bpm of 0 or less, and any beat with a non-positive `beatPerBar` or `barDivide`. The reason is that `ReBPMIndex` never terminates on a non-positive tempo, and `Pos2Index` assumes the tempo table starts at 0. I throw a `FormatException` inside the try, so the existing catch turns it into the usual "无法读取工程文件" message with the reason attached, and the catch now returns null itself. If a reader yields an empty tempo list, indexing `Tempos[0]` throws too, and that is caught the same way, so it is also reported rather than crashing. Validating once, after all four formats, covers .vspx, .svp, .vsqx and .mid alike. The alternative, checking inside each reader, would be easy to miss in one of them.

In the .vspx parser I also add a check at the end of `Note`: a note whose lyric is still null throws "音符没有歌词" instead of slipping through to code that assumes a lyric. The end-tag error message becomes "不匹配的结束标记". The same throw covers both an end tag with no open root and one that doesn't match the innermost open root, so "多余" (extra) described only one of the two cases.

On the saving side, the head, cur and tail points of each syllable are written with default float formatting, which can drop digits. A save followed by an open then doesn't reproduce the same normalized vectors. Writing them with the round-trip "R" format keeps every bit. I leave the rest of the writer as it is.

Tests should save a project with several tempos, beats, tracks, trills and curves, reopen it, and compare the result, including exact point values. Opening should leave undo with nothing to undo, and cancelling should leave the project unchanged. Files with a zero tempo, a first tempo not at 0, a bad signature, a lyric-less note, or a mismatched end tag should each return null with a message and keep the current project.